The automatic min/max limits on this distribution control do not behave reliably. When the base distribution statistics are already valid as the view activates, most of the read-only percentile options (P100/P00, P99/P01, P90/P10) do not set both limits until the statistics change again. After switching away from a percentile option, a later statistics update can still re-apply that old option's limits. The read-write P100/P00 and P99/P01 defaults for newly probabilistic values never apply at all. Each option should apply its limits exactly when it is selected and statistics are valid.

The view builds baseStatsGateSignal from WhenAnyValue on ViewModel.BaseDistributionStatistics, drops NaN, maps to Unit, and shares it with Publish().RefCount(). Six read-only pipelines then filter limitAutoCalculationOptionSignal for one DistributionLimitOptions value and CombineLatest it with the gate before invoking a SetMinimumTo or SetMaximumTo command. Two more streams, onStoD100Percentile and the P99/P01 counterpart, combine the option, isMinAndMaxInputReadonlySignal, the gate and IsNewlyProbabilistic.

The first problem is Publish. WhenAnyValue emits the current value on subscription, but with Publish().RefCount() that emission happens when the first subscriber connects and reaches only the subscribers present at that moment. Every pipeline subscribed afterwards never sees the current statistics. CombineLatest needs a value from both sides, so those pipelines stay silent until the statistics actually change. Switching to Replay(1) keeps the single shared upstream subscription, which the comment says is the point, while handing each late subscriber the latest non-NaN signal. I prefer this to dropping sharing altogether, which would create one WhenAnyValue subscription per pipeline, the thing the existing comment says it avoids.

The second problem is where the option filter sits. Because Where runs before CombineLatest, the filtered side remembers the last matching option even after the user picks something else. A new statistics emission then combines with that stale value and fires the old option's commands. I will combine the raw option with the gate, project the option through, filter after the combine, and only then map to Unit. That way each gate tick is judged against the option that is current now. A non-matching option simply produces nothing, and choosing a matching option while statistics are valid fires right away.

The third problem is in the read-write defaults. The predicate requires b, meaning the inputs are read-only. The comment itself admits read-only only happens while the statistics are NaN, yet the gate only passes once statistics are non-NaN, so the condition probably can never hold. The intent is that the defaults apply when the inputs are editable, so both the P100/P00 and the P99/P01 predicates need !b. I will also rewrite the comment to say not read-only and statistics valid, so it stops describing the contradiction. The rest of those predicates, the option check and d, stays as it is.

Edge cases: Replay(1) holds one Unit, so a late subscriber gets at most one replayed tick, not a history. If the subscriber count drops to zero and later rises again, the connectable's cached value might be replayed stale. Since everything is disposed with the activation's disposables, a new gate is probably built on each activation, but I should confirm that this code runs inside the activation block. Repeated identical option emissions, if limitAutoCalculationOptionSignal does not deduplicate, will re-invoke commands. That is also true today, so it is worth a look but not something to change here.

Tests should activate the view with valid statistics already set and assert that both the minimum and maximum commands fire for each read-only option, not just the first subscriber. They should switch from a P99/P01 option to another one, change the statistics, and assert the P99 commands do not fire. Finally, with the read-write P100/P00 option, editable inputs, valid statistics and IsNewlyProbabilistic true, onStoD100Percentile should emit. With read-only inputs it should not.